Two things misbehave when Maileva data is read back. The readers for the report files received on import do not reliably keep each value inside its own section. A key with the same name in another section can be returned, and a value that itself contains "=" can come back cut short. Each value should come only from its section, in full, with the default when it is absent. Separately, loading a saved download/update log whose content is unreadable should show an error and leave the list's groups and lines as they were. Logging should keep working afterwards.

The import applies getStringValueMailevaMessage, getBooleanValueMailevaMessage and getErrorMailevaMessage to each received report. That report is INI-like, with bracketed sections followed by KEY=VALUE lines. The readers probably search the whole text for the key rather than scoping the search to the named section. That would explain how TYPE_SUIVI asked under MESSAGE could yield the IDENTIFIER value. They also probably split each line on every "=", so an error text such as "Code=42 : adresse incomplète" loses everything after its first separator. I want one place that finds the section header, walks its lines until the next header, and splits each line only on the first "=". All three readers should share it so they cannot drift apart. A section that does not exist, like RECIP, or a key missing from an existing section, like PENVELOP, must return the caller's default. Boolean flags should follow the same lookup and give 0 when the key is absent.

The second problem is in loading the log through the LoadDownloadAndUpdateLog tool. The loader probably clears or replaces the groups and then fails partway when an item carries an image it cannot read, here an empty Image attribute. That leaves the list half-rebuilt, or leaves an unhandled exception. I would rather parse the whole file into temporary groups and items first, and only swap them into the list once parsing succeeds. On failure it should show one message and return. Wrapping the current code in a try/catch is not enough. It would still leave the list mutated by whatever ran before the failure point.

Afterwards, logDownloadAndUpdateSafe must still find its "Download" group and add a line. A failed load must not leave the group collection in a state that breaks later logging. I still need to check how that method resolves the group by key.

For the test on the readers, I will build a report string with CRLF line endings and check the points above. Values must be taken only from their own section. Missing sections and keys must return the defaults. ARCHIVAGE=YES must read as 1, and an absent flag as 0. The error text containing "=" must come back whole. For the log, I will keep a snapshot of the groups, load the bad file after confirming, and assert three things. Exactly one more message appears, the items stay empty as they were before, and the groups are equal to the snapshot. Then I will call logDownloadAndUpdateSafe and pump the UI briefly, so that a failure on the safe path surfaces before the form closes.